In the date picker, after I change the month, the day list gets redrawn so it shows only days that exist in the new month. For example, it shows a February day after I had picked the 30th. Confirming still takes the old, stale day, so the install date can be invalid or differ from what is displayed. The confirmed day should match the day shown.

When the month or year changes and the day list has to be re-laid out, there are two paths. In both, the code reads the first shown item's ListItem7 Value, subtracts one, and calls mLoopListViewDay.RefreshAllShownItemWithFirstIndex. The second path returns early if no item is shown. Neither path updates mCurSelectedDay. The confirm button probably builds the date from that field, so it keeps a day the list no longer shows. That day may not exist in the new month, such as 30 in February.

The fix is to read mCurSelectedDay back from the list right after each refresh, taking shown index 1, the centred slot. I prefer this to clamping the day by hand, because the list's own layout decides what is visible. A test should drag the month to January, the day to 30, then the month to February. It should assert that the install date text ends with the day the day list shows at index 1.